The budget importer in evroLio still tells the floor how to add a section or a task using an older node-type enum. The floor's AddItemDept and AddItemTask, and the other callers, now use the single DataType enum for this. The importer needs to use that same enum so the project builds again. Imported sections and tasks should still land under the right parent, with the same lock and level behaviour as before. One enum for this idea also makes the add calls easier to read.

The importer adds nodes in three places. Sections go in through ReadFloor.AddItemDept, both in the recursive section reader and in the bill-item reader. Tasks go in through ReadFloor.AddItemTask. Each call passes AddNodeType.DeptChild or AddNodeType.TaskChild. AddItemDept now takes a DataType, and DataType has absorbed the other names for this concept, with DeptChild mapped to cʰ4 and TaskChild mapped to cDept. So I will pass DataType.DeptChild and DataType.TaskChild at those sites. Keeping a separate AddNodeType and converting between the two would bring back the split the rest of the code is moving away from.

I also need to check that behaviour does not change. In AddItemDept, cʰ4 is not one of the explicit switch cases, so DeptChild takes the default branch, which sets the add type to cʰ4. It is also neither cʰd nor cʰ2a, so the parent lock check still runs, and so does the level-50 rule. A locked parent still returns "LOCK", and a rejected level still returns "". The code that calls GetDeptByCode / GetTaskByCode and checks for null already handles both. TaskChild equals cDept, the same value another caller reaches through 定额, so it is probably what AddItemTask expects. I still need to compare this against the old AddNodeType numbers, and to look at AddItemTask's own handling.

While in the file, I am dropping the redundant (object) cast on the null passed to AutoAddRootNode. That only stays harmless if AutoAddRootNode has no overload that makes a bare null ambiguous, so that needs a quick look. Other places that still name AddNodeType or the older alias need the same update. A test should show two things. A division and a bill item added with DeptChild get distinct IDs and can be found by those IDs. The bill also links to its parent at the expected level.